When saving an edit to a service category fails because the server refuses it (for example, the category was deleted meanwhile), the app should show the server's message and leave the edit form open and usable. The loading overlay must not stay over it.

Saving a category edit probably puts up the loading overlay while the update request runs. The failure branch then likely shows the server's message but never removes that overlay, so the user sees the error on top of a form they cannot reach. Wherever the overlay goes away only on success, the refused case needs the same dismissal. I would rather hide it in one place that runs for both results than copy the call into each branch, so other error routes such as no connection behave the same way. The form itself should stay as it is, so the user can correct the entry or cancel.

To cover this in the test, I rename the category to "Lash Lift", open its edit form, delete the row from the backend's categories table, and tap addNewCategoryButton. The result should show lblMessage with "Not found." and should contain no loadingLayout.